The scheduler export path property on ProductPathInfo has a name that looks normal but contains a Cyrillic "с" instead of a Latin "c". It cannot be typed or searched reliably. It should be spelled entirely in Latin letters everywhere it is declared and used.

The feedback collector checks whether the ASCII export scheduler file exists and, if so, adds it to helperInfo as a TypeFiles.File entry. It reads the path through ProductPathInfo.ProductPathInfo.ASCIIExportSсhedulerPath, where the "с" in "Sсheduler" is a Cyrillic character. It compiles only because the declaration uses the same character. But anyone who types the name by hand gets an unresolved symbol, and a text search for "Scheduler" misses it. The fix is a rename to the all-Latin ASCIIExportSchedulerPath. I am not adding an alias, because keeping the Cyrillic spelling alive would preserve the trap.

Since this is a rename, the declaration in ProductPathInfo has to change along with every reference, including both uses here: the File.Exists check and the HelperFiles constructor. Any other callers still need a look. I will search the solution for the Cyrillic character itself to make sure no other identifiers carry it. The behaviour of the file-collection logic stays the same. The check that matters is that the solution builds and that a search for the old spelling finds nothing.